When a unit moves, whether it is stepping along a move order, retreating or advancing after combat, it does not reveal the tiles it can now see. Two players also never meet when one's unit walks into sight of the other's land or units. AI players' new units never join the AI's army planning, so the AI leaves them idle. The multi-turn move action also does nothing: a unit with a target left does not continue toward it. Movement should reveal the map and let players discover each other, new AI units should be put to use, and multi-turn moves should keep going.

Today MoveTo moves the unit off its old location onto the target, marks it as moved, and subtracts the path cost from its movement stat, with a floor of zero. Its summary states that audio and reveal are not handled there, and nothing else in the method touches fog or discovery. Every step therefore leaves the player blind around the unit's new tile. Because no tiles are seen, players never meet, even when a unit stands right beside another player's region. The fix is to have MoveTo reveal the tiles itself once the move-point deduction is done. I take the tile coords in the area of GetRevealRadius around the target and call SetRevealed for the unit's PlayerNum on each one. For every revealed tile I gather the players who hold something there: the tile's own PlayerNum, which covers the border case, plus each entity's PlayerNum. Both sides then mark each other as discovered.

There are several edge cases. GetLocation may return null at the map edge, so those tiles are skipped. A unit with no player, or a player that is not real, reveals nothing. The other player must be non-null, different from the mover, and real, so that a tile owned by a placeholder or unowned slot does not count as a meeting. I put this in MoveTo rather than only in the move-order path because retreats and advances should reveal too. I still need to check whether any caller already reveals after MoveTo, since that would now do the work twice, and I will correct the summary so it no longer says reveal is excluded.

For the AI, the spawn hook already records cSpawnTurn. There I look for an APlayerAI on the owner when its PlayerType is PT_AI and pass the unit to its OnUnitSpawned, so the unit joins the army groups. For the multi-turn move, I override OnGameDataChange. When cHasMultiTurnMove changes, I queue a path request through AGame.Instance.RequestPathUnit, which lets the unit continue toward its target. I call the base implementation first.

Tests should pin down several outcomes. After one step, a tile next to the unit is revealed for its owner, but no meeting happens while the other region is still out of sight. One more step brings that region into sight, and then both players have discovered each other and show up in GetAllOtherPlayers. Playing the execute-multi-turn-move card moves the unit off its start tile. An AI turn moves its warrior and has its settler found a city.